When old save data is migrated, the stored fame bonus rate comes out one purchase too high. The base rate of 0.01 is counted as if it had been bought. Migrated players should keep exactly the bonus they had before, with no free extra level.

The migration in GameSave reads oldData.BounsPerFame, a fraction such as 0.05, and divides it by 0.01 to get whole units, so 0.05 becomes 5. That value goes into the dictionary under "BonusPerFame". The new format probably stores the number of 0.01 purchases made on top of a base rate of 0.01, not the total rate. If so, storing 5 gives the player an effective rate of 0.06, which is one step too many. The fix is to subtract 1 after rounding, so 0.05 becomes 4 purchases.

I keep the rounding before the subtraction so float noise in values like 0.05 cannot shift the count. An old value at the base of 0.01 should map to 0. It is unclear whether an old value of 0 or less can occur. If it can, the result would be negative and may need clamping, which I should check. I also need to confirm that the code reading "BonusPerFame" really adds the base 0.01 back. A test should check that 0.01 maps to 0 and 0.05 maps to 4.